A train wheel that is stopped before its staggered start delay has elapsed still starts its looping wheel sound and spawns a spark effect afterwards. Nothing stops those later, so the stopped wheel keeps squealing and sparking. A wheel that is already stopped when its delayed start comes due should stay silent and produce no sparks.

Today audioPlayDelay and particleInstanceDelay each wait their delay. Then audioPlayDelay unconditionally sets the audio source to loop the sfxWheel clip. particleInstanceDelay unconditionally instantiates goTrainWheelSparks into goNewTrainWheelSparks and parents it under the wheel's parent. stopWheel also waits, then turns off looping on the sparks if they exist. Its comment already admits the sparks may not exist yet when the stop arrives. In that order the stop does its work first, and the start coroutines then fire afterwards, leaving looping audio and sparks that nothing shuts off.

The fix I'm choosing is for each start coroutine to check the wheel's state after its wait and bail out with yield break when turnWheel is false. This is less fragile than having stopWheel track and cancel the pending coroutines. I'm assuming turnWheel is set false by the time the stop has taken effect; I still need to confirm where that happens. I'll also update the stopWheel comment to say no sparks are made in that case.

A test should stop a wheel before both delays expire and assert that there is no looping clip and no spark instance. It should also check that a wheel stopped after the delays still ends its sparks as before.